The player character's upgrade code no longer builds because it refers to the experience resource as `EResourceType.Xp`, while the resource enum spells it differently. This applies both when an upgrade completes normally and when it is finished early with gold. Both paths should take the level's XP cost from the correct resource, so the project compiles and upgrades charge experience as intended.

The character upgrade has two completion paths. In the finish-now path, the code logs the event, sends `SendFinishNowUpgradePlayerCharacter`, subtracts `UpgradeBoostCost()` from Gold, and subtracts the current `MonsterLevelInfo.Xp` from the XP resource. In the natural path, when `UpgradeProcess` exists and `IsFinished()` is true, it clears the process and makes the same XP deduction. In both paths `CharacterLevel` then goes up by one, clamped by `GetUpgradeLevelsCount`, and `OnUpgradeFinished` fires. Both deductions index `Context.Resources` with `EResourceType.Xp`. The enum member appears to be spelled `XP`, so this lookup breaks the build.

I'll switch both indexers to `EResourceType.XP`. I won't add an `Xp` alias to the enum, because two names for one resource would invite mismatched dictionary keys. `MonsterLevelInfo.Xp` is a level-info property, not the enum member, so it stays as it is. Other files probably use the old spelling too, and I still need to search for them. A test should check both paths. Each should lower XP by exactly the level's `Xp` and raise the level once. The finish-now path should also lower Gold by the boost cost.